The WorkTicket schema needs to build and behave correctly against the updated Unique.Utilities library that the other schema classes are moving to. Its building lookup still asks for a filter type, Equals, that probably no longer fits that library. The building picker must keep offering only buildings from the ticket's site.

WorkTicket builds a SchemaRelationshipFilter that ties the building choices to the ticket's SiteGUID. It then points SecondarySchemaRelationship at Building.GUIDRelationship(), so a building is offered only when its site matches. The filter is created with FilterType.Equals. The rest of the schema is being moved onto the reworked Utilities API: Item becomes DBFieldItem, CreateForeignKey moves under ADOMod, and the DBField parameters are renamed. So the old Equals member probably no longer fits, or no longer exists, on the reworked FilterType. I need to check the enum to be sure.

The field argument and the secondary relationship stay as they are. Only the filter type changes, to AllFieldsPresent, which I expect to cover the "building's site must match this ticket's site" case. I should confirm its exact meaning for a single field. The existing comment already says SiteGUID must be set before a building can be picked, so the case of an empty site deserves a check. A test should confirm that a ticket with a site lists only that site's buildings, and it should pin down what is listed when the site is empty.